The benchmark problems P02 to P17 load their start, demand and shelf data from the lib folder using Windows-only backslash paths. Anywhere the separator is a forward slash, such as the cross-platform test run, these files are not found and the benchmark set cannot load. P14 also asks for 40 demands but 30 shelves, unlike every other problem, where the two counts match. Every benchmark should load from lib on any platform, and P14 should have as many demands as shelves, so the set can be checked and run consistently.

Each problem property, P02 through P17, builds its WarehouseRoutingProblem lazily. It passes three reads: FromLibFile_s for the AGV start file (5agvspb, 8agvspb or 10agvspb, with the vehicle count), FromLibFile_d for the demands file, and FromLibFile for the shelves file. Each read takes a row count. All of the paths are string literals with escaped backslashes, such as "lib\\P02\\demandsP02.txt". Windows accepts that, but on Linux or macOS a backslash is an ordinary filename character. The runtime then looks for a single file with that literal name in the working directory, and the read fails.

The new test fixture sets the working directory to AppContext.BaseDirectory, next to the copied lib folder. It then walks TestProblems.Problems and checks, for each problem, the robot count, shelf count, demand count and grid columns. It also checks that Dimension equals Robot_num times Locations.Length and that every location lies within the shelf grid. If the tests run off Windows, every property after P01 breaks on its path before any of those checks can run. So the first fix is to make the relative paths portable.

I am writing them with forward slashes, as in "lib/P14/shelvesP14.txt". The other option the code suggests is building each path with Path.Combine. That would mean three calls per problem across sixteen properties, which adds a lot of noise for no gain. .NET file APIs on Windows accept forward slashes as directory separators, so one literal form works on every platform and the desktop program keeps working. The data file names themselves stay the same, and so do the grid sizes, vehicle counts and, apart from P14's demands, row counts.

P14 is the second issue. Its demands read asks for 40 rows while its shelves read asks for 30, and a comment points out the mismatch as if it were intended. The rest of the model assumes one demand per shelf location. The test expects Demands.Length to equal Locations.Length, which is 30 for P14, and Dimension is derived from the location count. I am changing the demand count to 30 and removing the comment, since it would no longer be true. I still need to check demandsP14.txt: it probably holds 30 usable rows, and I want to confirm that reading 30 does not drop meaningful data. I also need to look at how FromLibFile_d handles a count that differs from the file's real length.

P01 is not covered by this change, but the test loads it too, through TestProblems.P01 and the Problems collection. I need to check that P01's paths and counts are also portable and consistent, with 2 AGVs, 15 shelves and an 8-column grid according to the test. Other readers in the solution with hard-coded backslash paths need the same look. The test project must also copy lib, including the per-problem subfolders, into its output so that the relative paths resolve.

The tests should pin down the following. The Problems collection is named P01 to P17 in order. Each problem's AGV, shelf and demand counts and its grid width match the table. Demands.Length equals Locations.Length everywhere, including P14. Dimension is Robot_num times Locations.Length. Every location lies inside the shelf grid. The run test should also confirm that each algorithm, built as the window builds it, produces a well-formed report with positive median and mean-best values on P01.